The folder tree, expand-confirmation and upload code in this form is hard to read because many names don't say what they hold. A path is called `tempFolderPath`. A child count is called `fileLength`. A dialog is `form2`, and an ancestor list is `tnc`. Some expressions also carry noise that hides what they do. I'd like the names and expressions to state their meaning plainly. Behaviour must not change: expand confirmation, the wait form, upload progress and cleanup should all work exactly as now. The sibling tree handlers elsewhere should get the same treatment so that they read alike.

In the tree's BeforeExpand handler, `e.Node.FullPath` goes into a variable named `tempFolderPath`, but nothing about it is temporary. It is the node's path, and it is passed to `GetChildrenCount`, `ExpandConfirmation`, the `PleaseWaitForm` constructor and `GetSelectedNodebyAccountList`. The value returned by `GetChildrenCount` is stored as `fileLength`, yet it is a count of children. It drives the confirmation prompt and the "more than 50" check for showing the wait form. Those names make a reader think about file sizes. I'll rename them to `nodePath` and `childrenCount`, which are the names the other BeforeExpand handler already uses. The two handlers then read the same way.

In the upload worker, the confirmation dialog that is created inside `this.Invoke` is called `form2`, and I'll call it `confirmationForm`. In the access-method code, `tnc` holds the result of `AncestorsAndSelf(selectedNode)`. From it, the root (no Parent) and the vault node (Name "VaultNodeType") are picked, so `ancestors` is the honest name. These are pure renames inside a single scope, so nothing else in the file can be affected.

Three expressions need more care because I am changing more than a name. `((i) * 100) / totalCount` only loses redundant parentheses. `((i + AppConstant.zeroAppconstant) * 100) / filesToUpload.Count` becomes `(i * 100) / filesToUpload.Count`. That is only equivalent if `zeroAppconstant` is zero, which its name strongly suggests. I still need to check its definition before dropping it. If it is anything else, the progress values would shift. Both progress formulas stay integer division with the index taken before the file is sent. The comments about 0, 25, 50, 75 for four files and 0, 33, 66 for three stay true.

The third is `Directory.Exists(Path.Combine(AppConstant.emailFileSavingLocation))`. Combining a single path returns that path, so the wrapper adds nothing, and the following `GetFiles` call already uses the bare constant. The one edge case is a null location. The old code would probably throw from `Path.Combine`, while `Directory.Exists(null)` just returns false. That is likely a constant, so I expect no practical difference, but it is worth a glance. The deletion loop still only touches files directly in that folder, not subfolders.

I'm deliberately not restructuring anything beyond this. The decline path still applies only to non-root nodes, and for those it still clears the children, puts back one placeholder with the node's text and cancels the expand. The wait form is still created every time, shown only above 50, and always closed. The sibling files get matching cleanups. `dt`, `whatToSerialize` and `childNoticeReceivedDialog` become descriptive names. `temp` becomes `rootIndex`. Unused locals go: `level`, `openedNodeLevel`, an unused `ImageList`, the two `foldobj` lookups, and the `System.Reflection` using that only served them. `FindTopMostParent` uses a `while` whose body returns on the first pass, so it reads as a loop but acts as an `if`. Writing it as `if` with the same recursion removes that trap without changing the result.

Since this is meant to be behaviour-neutral, tests should pin the observable behaviour. Declining expansion on a non-root node should leave exactly one placeholder child, while a root node always expands. The wait form should appear only when the count exceeds 50. Progress for four files should report 0, 25, 50, 75, and for three files 0, 33, 66. After a successful upload, top-level files in the saving location should be deleted while subfolders are left alone. `FindTopMostParent` should return the root for a node that is already the root and for deeply nested nodes.